The generated Initialize-* model cmdlets, including Initialize-ChildIPFIXDFWCollectorProfile, declare their verb through a class that does not define Initialize, so they do not compile. The Initialize verb is approved and must stay, so every user-facing cmdlet name stays the same while the code builds.

The cmdlet attribute on InitializeChildIPFIXDFWCollectorProfile passes VerbsCommon.Initialize. The Initialize verb is defined on VerbsData in System.Management.Automation, not on VerbsCommon, so that member does not resolve and the class fails to compile. Writing the literal string "Initialize" would also compile, but it breaks from the verb-class convention the attribute already uses. Pointing at VerbsData.Initialize produces the same verb string, so the cmdlet name, noun, OutputType and ConfirmImpact.None all stay as they are. The file also imports EvteTo.Sdk.Utility, which nothing here seems to use. I'll drop it, after confirming that no extension method or type in the file still resolves through it.

The same wrong verb class appears in the sibling cmdlets for ChildIPFIXL2Profile, ChildIPFIXDFWProfile, ChildIPFIXL2CollectorProfile, LocaleServices, MACAddressList, FIPSGlobalConfig, Ipv6MacPair and others, so they need the identical fix. Their stale usings, such as EvteTo.Binding.OpenApi.Client.Runtime and the Policy.Type and Policy.Util namespaces, need a look and probably go too. A test should check each cmdlet attribute by reflection: VerbName is "Initialize", the noun is unchanged, and ConfirmImpact is None. It should also import the module and confirm that Initialize-ChildIPFIXDFWCollectorProfile resolves by name.